The SSH server transport code is very hard to follow because its core types and members have meaningless short names. The shared transport base, the full server session, the transport mode values, the strict-kex flag and the method that turns a forwarded connection away all read as random letters. This class, which opens and immediately refuses a forwarded connection, makes no sense unless you trace every name back. I want these shared names to say what they mean, in code and in comments, with no change in behaviour, so the refusal path and its teardown order can be read and reviewed directly.

Right now mzotk derives from xsrfk, overrides autcf to return false, and passes its own type, zero for both integer options, furmv.hwouw and the parameters to the base constructor. Its state machine awaits forwarder.ptwfx(host, port), reads once from the channel, disposes the channel, and always disposes the forwarder. Any failure is rethrown only after that disposal. The logic is fine. The problem is that none of these names show intent. The header comment and the inline comment about the rethrow repeat the opaque names, so even the documentation does not help.

The base transport is being renamed across the project: xsrfk becomes SshTransport, paiiz becomes SshServerTransport, autcf becomes OffersStrictKex, and the furmv mode enum becomes TransportMode. That makes tjqsk FullSession, and probably makes hwouw Refusal, since this class only refuses. It also fits that ptwfx becomes RefuseAsync. This class has to follow those renames, or it stops compiling. I am renaming in place rather than adding aliases or wrappers next to the old names. Two names for one member would defeat the purpose. For an internal type, an alias only postpones the same edit.

Nothing else changes. OffersStrictKex here still returns false, unlike SshServerTransport, which reads it from the provider's options. The constructor arguments keep their order and values. The awaiter handling and the catch that skips the read and the channel disposal stay exactly as they are. I am leaving mzotk itself, ltlue.qmzbh and the other helpers alone for now, because they are outside this pass. The comments that mention the renamed names have to be updated in the same edit, or they will point at names that no longer exist. The override only compiles if its name matches the base property exactly. I should also check whether anything looks these members up by string, since the compiler would not catch that.

A test should show that behaviour did not move. Refusing with a given host and port must call the refuse operation with those values. On success it must read once and then dispose the channel. On failure it must skip the read and the channel disposal, still dispose the forwarder, and fault the returned task with the original exception. The refusal transport should still report false for strict kex.